Now that list-till-sold flags live in their own per-user table keyed by ItemID, looking up an item by ID can land on that flag table instead of the folder that really holds the listing. Lookups should only ever see real item folders.

This routine walks every table in dsItemMan whose name ends with the user name and skips the per-user auxiliary tables: tbl_LastCat_, CatVer_, AutoUpdate_, tbl_ActivityLog_ and tbl_ItemDetails_. In each remaining table it compares ItemID with each row's "ItemID". The list-till-sold table also ends with the user name and probably carries an ItemID column, because copying an item copies its flag under the new ItemID. It is not on the skip list, so an item with the flag can match there first. Whatever the loop does with the match then works on the wrong table.

I am adding "tbl_ListTillSold_" + MyLogin.GetUserName to the same chain of inequalities. Keeping one explicit exclusion list matches how the routine already works. Other loops over the user's tables may need the same exclusion, and I still need to check them. A test should flag an item as list-till-sold, look it up by ID, and confirm that the match is its folder table.